The hotel events screen has no automated coverage. Nobody checks that events entered for the chosen hotel property are saved with their name, end date and note, or that saving an event with an empty name is refused with a warning. A regression in the save path or the validation would go unnoticed until users report it. I want a UI-level test that sets up a property when none exists, enters two events, tries to save a nameless one, then reopens the screen and confirms exactly what was stored.

The test class already drives forms through helpers such as Glavna, Otvori, Klik, ZatvoriPoruke and Kolona. Hotel screens depend on a current hotel property, so EventsForm probably needs one selected before it will save rows tied to it. I add a small shared setup step. It opens ObjektiForm through rpHOTEL and hotObjekti. It creates a property only when the grid is empty, filling in ID, name and the two konto fields and saving with btnPrintaj. It then focuses the first row, enters edit mode and presses cmdDefault to make that property the default. Keeping this separate from the test lets later hotel tests reuse it rather than each repeating the property setup.

The events test enters two events with different day offsets and notes. It then presses btnNovi and saves with nothing filled in, and ZatvoriPoruke should report exactly one message box. That pins the empty-name warning to a single prompt instead of none or several. After btnIzlaz and closing, I reopen the form from the ribbon. The saved rows have to come from storage, not from leftover grid state.

On the reopened grid I compare the sorted names against the two expected ones, which also shows that the nameless attempt left no row behind. Sorting keeps the check independent of the grid's ordering. For one row I locate its index by name and check col_DODAT as a date only, since the stored value may carry a time part. I also check that col_NAPOMENA holds its note unchanged. Whether btnIzlaz simply leaves edit mode or does more still needs a look. The explicit Close afterwards covers both cases.